The touch-effect code in TouchWrapper no longer compiles against the current AE library. The play-state value for a stopped player and the centre layout pivot have been renamed. The instance method for setting an anchor point has also gone. The effect pool and its cleanup need to build again and behave exactly as before: idle players are reused, finished ones are dropped, and effects stay centred on the touch point.

Right now the touch wrapper decides whether a player is idle by checking `playState == AEU.PlayState.Stop`. It uses this when it trims finished players off the `playings` queue, when it decides whether a purged player still needs `Stop()`, and when it picks a free player from `okTouchPlayers` or `ngTouchPlayers`. When it creates a player it calls `player.SetAnchorPoint(AEU.LayoutPivot.Center)`. The library now names these `PlayState.Stopped` and `LayoutPivot.MiddleCenter`. Anchoring goes through the static `AEFunctions.SetAnchorPoint`, which takes a GameObject. The same renames are probably spreading across the rest of the codebase, including the Regist and Game.Console callers.

This is a mechanical rename, so the logic stays as it is. All three stopped-state checks switch to `Stopped`. Anchoring calls `AEU.AEFunctions.SetAnchorPoint(player, AEU.LayoutPivot.MiddleCenter)`. I still need to confirm that `player` is accepted as a GameObject argument there, or through an implicit conversion, and that `Center` really corresponds to `MiddleCenter` so the effects stay centred. A test should check that a Once-mode player reports `Playing` mid-run and `Stopped` after it ends. It should also check that `PlayEnd` fires only once, because the idle-player search and the queue trimming both depend on that state.